The Manager script keeps its AudioSource in a field called `a1`, which says nothing about what it holds. That source is the game's music, started when the game begins. Give the field a name that makes its purpose clear, so the script is easier to read and maintain. Behaviour must not change.

Right now Manager has a private AudioSource field, `a1`. It is fetched with `gameObject.GetComponent<AudioSource>()` next to the canvas and camera setup, and `Play()` is called on it at the start of the game, when camera 2 is turned off and camera 3 turned on. It is called just before the UIController coroutine starts. The name sits among other terse names like `c`, `c2`, `i1` and `i2`, and it gives no hint that this source is the background music. I'll rename it to `music`.

Because the field is private and not serialized, renaming it cannot break scene data or Inspector links. Nothing outside the class can refer to it. The only uses I know of are the assignment and the `Play()` call, and I'll search the rest of the script for any other `a1` uses. I could rename the other short fields as well, but the public ones such as `c2`, `i1` and `i2` are serialized and probably wired up in scenes. Renaming those would need `FormerlySerializedAs` or reassignment, so I'm leaving them alone. For testing, it's enough that the project compiles and the music still starts when the game begins.